The helper methods that build connection details take their settings object under the parameter name vaultBase, even though its type is MyConfiguration. The name suggests a vault base class rather than the app's configuration, which misleads anyone reading GetConnectionString or GetApiCredentials, and it shows up in IntelliSense and in calls that use named arguments. The parameter should be named for what it is. The credentials method should also be trimmed a little. Nearby code in the context menu service has redundant parentheses and an unused serialized local that should go. Behaviour must not change.

GetConnectionString takes a MyConfiguration named vaultBase. If WebApiDetails is present and has an ApiURL, it sets ContextMenuService.ApiUrl, adding a trailing slash when one is missing. It then asks the service for the connection string and logs the URL. If not, it builds a SQL connection string from ConnectionString.ServerName, DatabaseName, Username and Password, with Trusted_Connection=False. GetApiCredentials builds a LoginModel from ApiUsername and ApiPassword, stores it in a local ret, and then returns that local. The name vaultBase is just unclear. Nothing in it matches the type. Renaming it to configuration makes both methods read plainly.

This is a rename inside the method bodies. The logic stays the same, and so do the try/catch blocks and the log messages. The one thing to check is callers that pass the argument by name as vaultBase: they would stop compiling. I need to search the project for that. Positional callers are not affected. In GetApiCredentials I'll return the object initializer directly instead of going through ret. Exceptions still go to the same catch, so a null WebApiDetails still hits the handler as it does now. I'm not adding a null guard here, because that would change behaviour, and this is meant as a tidy-up.

In the service file, I'll remove the `json` local in the PerformAction call path because it is never used; the request body is already serialized inline. I'll also drop the extra parentheses around the JWTToken deserialization and around the HttpMethod ternary. Those edits don't change any results. Existing tests should pass unchanged. The ones worth having fix the trailing-slash normalization of ApiUrl, the exact format of the SQL connection string, and that the credentials come back with the configured username and password.